The backpack screen has no tests for two behaviours we rely on. When a part's price paid is edited, the cart figures should follow it and the owned-parts state should carry through to the owned-parts view once changes are applied. Pressing Facebook login, which is refused, should surface an error and post nothing. These need regression tests so later changes don't silently break them.

The existing tests in this class open the backpack and drive it through a Play session, then inspect drawn controls. I want two more facts pinned. The first is the cart. On CURRENT GUN the screen shows $1199.00. I locate the "Acme AR15 Lower" button and the control in the same row whose x is past 700, which I take to be the owned toggle. Its starting state depends on saved data, so I record whether it reads "X" rather than assume. I tap it, then focus the text field, type 999 and press Return. After that exactly two drawn controls should read $999.00, probably the line price and a total, while $1199.00 still appears. Then I apply changes and open OWNED PARTS. Whether part id 101 is in UserInformation.backpack.ownedPartIds, and whether "Acme AR15 Lower" is listed, should both equal the flipped state. That keeps the test valid from either starting point.

The second test is the refused Facebook login. The log should contain "[Error] Error Response:" and no "[FB] API" entry. FACEBOOK LOGIN should still be shown and FACEBOOK SHARE should not. That checks that a failed login leaves the UI logged out and that no API call follows.